The NAP metadata manager code is cluttered: some calls spell out fully qualified base-class members where a short name would do, and many files carry using directives they no longer need. Tidy this up without changing behaviour, so the code is easier to read and build warnings drop.

In the writers for SV_ParameterDirectionCode and SV_CouplingCode, the namespace argument to SelectOrCreateSingleNode is spelled out as MetadataEditor.Common.AL.MetadataManagerBase.GNAMESPACEDATA. The manager class derives from MetadataManagerBase, and at least one sibling file declares it as a partial class, so the constant probably resolves by its short name, GNAMESPACEDATA, inside the class. It still needs a check that no nearer member of the same name would shadow it. Shortening the reference adds no import and does not change the value passed. Both call sites take the same edit, so they stay consistent.

This is one piece of a wider tidy-up. Other files drop using directives that are probably unused; the compiler will flag any that turn out to be needed. A few writers also move from base.gmd and base.gmiSchemaPath to GMD and GMD_Namespace, which does change the namespace passed, so that part needs its own look. For this file, a build plus one round-trip check is enough: nilReason on both code types should land in the same namespace as before.